The activation control in QlmWpfControls has several misspelled or unclear identifiers that make it harder to read and maintain. The property-changed callback for IsOnline is named "InOnlineChanged", the out variable for the activation message is "strCustomMessagge", and a caught exception is named "eggre". None of these names match what they hold, and they trip up anyone searching or reviewing the code. I would like them renamed to clear, correctly spelled names. Nothing about how the control behaves, what it displays, or its public surface should change.

The control registers IsOnlineProperty with a PropertyChangedCallback pointing at a private static method named InOnlineChanged. That method casts the DependencyObject to QlmActivationControl and branches on customControl.IsOnline. The name is a typo: the property is IsOnline, and the usual pattern is to name the callback after the property plus "Changed". Someone grepping for "IsOnlineChanged" would not find it. I will rename the method to IsOnlineChanged and update the reference in the registration.

In the activation path, license.ActivateLicense is called with an out parameter stored in a local named strCustomMessagge. It uses Hungarian-style prefixing and a doubled "g". That local is used in four places: the out argument to ActivateLicense, the IsNullOrEmpty check that decides between the stock success message and the server's custom text, the assignment to ResultMessage in the success branch, and the String.Format in the failure branch that appends it after MsgActivationStatusError and a newline. All four have to change together or the code will not compile. I will call it customMessage. Its string.Empty initializer stays as it is.

Further down, a catch block names its System.Exception "eggre". It sets QlmLicenseStatus to EKeyInvalid, formats ResultMessage from the error prefix plus the exception's Message, and sets LicenseActivationStatus to eActivationError. I will rename the variable to the conventional "ex" and update its single use in the format call.

I am deliberately keeping this a pure rename. Other things in the code invite broader cleanup, such as IsOnlineProperty and ActivationKeyProperty being private static but not readonly, or the mix of String.Format and string. I am leaving those alone so the change stays trivially reviewable and carries no behavioral risk. All three renamed identifiers are private or local, so no caller outside the class can depend on them. The DependencyProperty registration name "IsOnline" is untouched, so XAML bindings are unaffected. One thing to check is whether anything reflects on the callback by name. That would be unusual for a private static method, but a quick search of the project is cheap.

Edge cases are minimal. The shadowing risk with "ex" is the only one worth thinking about: if an enclosing scope already declares a local named ex, the compiler will reject it, and I'll see that at build time. The same applies to customMessage. A successful build is the main verification that every use was updated, since a missed reference would fail to compile rather than silently change behavior.

For tests, the behavior to pin down stays the same as before. Toggling IsOnline should still invoke the callback and take the same branch. A successful activation with an empty custom message should yield MsgActivationStatusSuccessful, and one with a non-empty message should surface that message. A failed activation should produce the error prefix, a newline, and the custom message. An exception during activation should produce the error prefix, a newline, and the exception message, with status EKeyInvalid. If existing tests cover these, they should pass unchanged.